Game modes are passed around as bare integers: 1 for the home UI, 4 for challenge, 8 for event/tournament, 16 for push-map. In the UI preloader, the level manager, the result screen, the pause screen, the rush controller and the event detail page, code sets and compares these numbers directly. That makes the branches hard to read, which is why comments like "game mode 4" exist at all. It also makes a mistyped value easy to miss. Every place should refer to each mode by a readable name, and every game flow must behave exactly as it does today.

Today `GameModeService` works on plain ints. In the UI preloader, `SetCurrentGameMode(1)` runs when the home screen shows. `SetLastGameMode(1)` resets the last mode after a return from a challenge or an event. The guide flow sets the current mode to 16 together with `SetIstOpushMap(true)`, to 8 for guide steps 7 through 11, and to 4 for guide index 31. Readers elsewhere match on the same numbers. `LevelManager` chooses which level data to load by checking for 8, 4 and 16. `ResultControl` skips record-keeping when the mode is 16. `UIPause` and `StartRushController` special-case 4. `EventDetailActiveController` writes 8 into both `SetLastGameMode` and `StartGame`. Nothing in the code says what each number means, so meaning currently lives in comments and in the reader's memory.

I plan to give the four values names on `GameModeService` itself: `UI_MODE` = 1, `CHALLANGE_MODE` = 4, `EVENT_MODE` = 8 and `PUSH_MAP_MODE` = 16. I keep the existing spelling "CHALLANGE". The service owns the concept, and every caller already goes through `ServiceFactory.SharedFactory.GetGameModeService()`, so a reference like `GameModeService.EVENT_MODE` reads naturally at each call site. An enum would be cleaner, but it would change the signatures of `SetCurrentGameMode`, `SetLastGameMode`, `GetCurrentGameMode` and `StartGame`. Anything that stores or persists the mode as an int would also be affected, and this is meant to be a pure rename with no change in behaviour. Constant ints slot straight into the existing int parameters and comparisons.

The main risk is a wrong mapping, so every replacement has to carry exactly the literal it stands for. Both sides of a pair need the same name. For example, the event detail page writes 8 as the last mode, and the preloader branches on a last mode of 8 when the player comes back. The comparisons `lastMode == 4` and `lastMode == 8` in the preloader still use literals after this pass. They mean challenge and event, so they should probably get the same treatment, and I want to look at them again. The guide-index and guide-step numbers, such as `SetGuideStep(11)` and the check for index 31, are a different concept and stay numeric. Comments that still say "mode 16" or "mode 4" may be worth tidying, but they do not affect behaviour.

The same substitution has to reach every setter and comparison across the files that touch the mode: the preloader, `LevelManager`, `ResultControl`, `UIPause`, `StartRushController` and `EventDetailActiveController`, plus any others that hold literals. I should search the project for `SetCurrentGameMode(`, `SetLastGameMode(`, `GetCurrentGameMode() ==`, `!= ` comparisons on the mode, and `StartGame(` calls, so that no literal is left behind to drift from its name.

A test should pin the constant values to 1, 4, 8 and 16, because saved state or other callers may depend on the raw numbers. It should also confirm that after the home screen shows, the current mode equals `UI_MODE`. After the event detail flow starts a game, the last mode should equal `EVENT_MODE`, and returning home from there should reset the last mode to `UI_MODE`. `LevelManager` should still select the event, challenge and push-map loading paths for the matching modes.